The code that builds the tension and bending capacity rows is cluttered with double casts: each capacity value is cast to double and then again to ResultDouble, with uneven spacing inside the indexers. The same pattern of redundant casts shows up elsewhere in the solution. That makes the row-building code harder to read and review, and it hides which conversions actually matter. I want these assignments written plainly, with only the conversions that are needed. Every value placed in the rows, and every rounding and presence flag, must stay exactly as it is now.

Today the tension-row and bending-row builders copy each field of lstCapacity[row] into the matching ResultDouble cell through two casts: first to double, then to ResultDouble. This applies to Mpl1Rd, Mpl2Rd, Ft1Rd, Ft2Rd, Ft3Rd, FtWbRd, BpRd, FtRd and FcfbRd. The tension builder also fills Ft1Rd from FtRd. The bending builder fills Ft1Rd from Math.Round of FtjRdM to two decimals, and that line already uses a single cast. The indexers are written with stray spaces, such as lstCapacity[ row ] in some places and lstCapacity[row] in others, which adds to the noise.

The middle cast to double adds nothing, as long as those capacity fields are already double. That is the case I expect, and I will confirm it on the capacity type before I change anything. If they are double, the two forms produce the same result. If any field turns out to be float or some other numeric type, the explicit cast to ResultDouble should still work, because C# applies a standard widening conversion before a user-defined operator. Even so, I want to look at the operators ResultDouble actually declares, so that removing the cast does not switch the build to a different overload. The cleanup is only worth doing if it is purely cosmetic.

I am keeping the explicit ResultDouble cast rather than relying on an implicit conversion. The surrounding code, including the rounded Ft1Rd line, consistently uses the explicit form. I also do not know that ResultDouble has an implicit operator from double, and adding one would reach far beyond this file. At the same time I will normalise the indexer spacing to lstCapacity[row], so every assignment reads the same way. I am leaving the rest of the formatting alone, such as the "return( tensionCapacityRow)" spacing and the group-list loops, so the change stays narrow.

Some behaviour must be preserved exactly. The tube or column-flange mode 3 cell and the end-plate mode 3 cell both still take Ft3Rd. FtwbRd.IsPresent still depends only on table[row].IsInternal, and FtwbRd.Value is still filled even for rows that are not internal. The -1 sentinel check that turns a missing capacity into a null cell is in code I am not touching. The bending row is still built and returned when FcfbRd is not positive, with the flag as the only signal. None of this involves the casts, but I will reread those branches afterwards to be sure nothing shifted.

Other files in the solution have the same pattern and are being tidied in the same pass. In one file a byte index is cast to int before it is used in an indexer. In another, a PointCollection cast is applied to values that are probably already typed that way. Those changes follow the same rule: each one has to be a true no-op for the types involved, and the project has to compile cleanly with no new warnings.

A test should build a tension row and a bending row from a capacity entry with distinct values in each field. It should then check that each cell holds the expected source value: both mode 3 cells equal Ft3Rd, BpRd, FcFbRd and Ft1Rd come from their stated sources, and the bending Ft1Rd is FtjRdM rounded to two decimals, so 8.004 becomes 8.0. It should also cover a non-internal row, checking that FtwbRd.IsPresent is false while FtwbRd.Value is still set. Comparing results against the current code before and after the change would pin down that output is unchanged.